Comments refer to the same view models in mixed casing: vm_zhn_avs, vm_ZHN_HFA and vm_zhn_rgd sit beside VM_ZHN_PGY, VM_ZHN_AMC and VM_ZHN_PRS. Every such reference should use the uppercase VM_ZHN_ form, so that a text search finds them all and readers can tell they name one view model.

In the test class TaxConstantsTests, the comment over the pillar-3a and married-deduction assertions says "vm_zhn_avs", while the next line of the same comment says "VM_ZHN_PGY". The enum comments in TaxDefines mix the forms the same way: "vm_ZHN_HFA" sits beside VM_ZHN_AMC, "vm_zhn_avs" beside VM_ZHN_PRS, and "vm_zhn_rgd" appears twice. A case-sensitive search for VM_ZHN_AVS or VM_ZHN_RGD therefore misses these mentions. I will normalise them to the uppercase form that the other mentions already use, rather than lowercasing the rest.

This is a comment-only change. The asserted values (6883.0 from GetCommon for ZHN_HartTot in 2022, 2600.0 from GetFederal for FedCCGrossMax) and the enum members stay exactly as they are, so nothing new needs testing and the existing tests only need to keep passing. I still want to run a case-insensitive search across the project for "vm_zhn_" to catch any leftover lowercase mentions in files I have not opened yet.